The dimension editor form builds and parses its per-row dimension text (x, y, cx, cy, dr, dra, l, h, num, rot) using a field terminator it reaches through `CadPiece`. As the CAD piece and model code is reorganised into versioned namespaces, that reference no longer fits and probably stops resolving cleanly. I want the form to take the terminator from the shared model-text definition instead. The text it writes and reads must stay exactly the same, so existing saved programs still load and new ones save as they do today.

This form works on a compact string, `stOneDim`. It has two jobs. When a shape button is pressed (`Icona_DimM`, `Icona_DimC`, `Icona_DimR`, `Icona_DimD`, `Icona_DimPg`, `Icona_DimOv` and the polygon case), it seeds a new row by appending entries such as " x=" + value + terminator. `ComponiStringDim` rebuilds the string from the row fields in a fixed order: x, y, cx, cy, dra, dr, l, h, num, rot. The parsing method pulls each field back out with `CadStr.SbufToOneField`, passing the key joined to the terminator and the terminator on its own. Every one of these places reads the terminator as `CadPiece.olpi`.

The cause is structural, not behavioural. The piece code now lives under `RalneVo.CadPiece.v2`, and `PieceOneError` there is becoming a partial struct. Because `CadPiece` is now a namespace segment, a bare `CadPiece.olpi` is at best ambiguous from inside `RalneVo.TaltaNo` and at worst resolves to the namespace. The model side, `RalneVo.CadModel.v2`, is also taking on the old CAD program's names for point, line, arc, set-up, sub-program and logic kinds. So the dimension-text conventions probably belong with the model text, not with the piece type.

I plan to point every use at `ModelText.olpi`. I need to confirm that `ModelText` exists, is reachable from this namespace, and holds the same value as the old constant. Any difference would silently change the saved text and break how older files parse. One alternative is to add a `using` alias so `CadPiece` keeps meaning the old class. That would leave the form tied to a name the reorganisation is moving away from. A local copy of the string would be worse, because writer and reader must share one definition. Switching every occurrence to a single owner keeps the writer in `ComponiStringDim`, the button seeding and the parser in step.

The replacement has to be complete. If I miss one spot, the form might write with one terminator and read with another. That only works by accident, as long as the two values happen to match. So I will change every `CadPiece.olpi` in this form, both in the concatenations and in the key and delimiter arguments to `SbufToOneField`. After that, the file should have no `CadPiece.` references at all. Other forms and helpers that build or read the same format probably use the old reference too and still need a look.

Nothing else in the logic changes. The zero literals for dr, l and h still follow `CommonSet.mPrgUnit`: "0.0" when the unit is 0, otherwise "0". The oval keeps its "tan(-05°)" / "tan(-05.00°)" default, and the polygon keeps its default of 16 sides. rot is still written only as "rot=1" when `bRot > 0`. It is still read into `bRot` for every code except `DIMC`, and for `DIMR` and `DIMV` it is also read into `stN`. For `DIMR`, cx and cy are still read only when dr is empty, and the seeding branch still prefers radius over centre over a zero radius.

A test should build a row of each shape through `ComponiStringDim` and compare the output, character for character, with strings the form produced before the move. It should then parse those strings back and check that every field comes out as it went in, including an arc given by centre instead of radius, a blank optional field that must stay out of the text, and rot set and unset. A second check should load a stored program that holds these dimension strings and confirm it still reads the same.